The main form's code does not compile. The zoom helper for flash cards reads a constant through `this.`, which C# rejects, and the file imports a `StudyProf_3._0.SQL` namespace that the build probably cannot resolve. The project should build again without any change to how zooming behaves.

`modStudy_FlashCard_ZoomApply` clamps the requested factor. It takes `Math.Max` with `intNewsItemsMax` as the lower bound and `Math.Min` with 300 as the upper bound, then builds a "zoom: N%" style string. `intNewsItemsMax` is a `const` on `frmMain`. C# does not allow a constant to be reached through an instance expression, so `this.intNewsItemsMax` is a compile error. The fix is to refer to it by its simple name. The `(int)` cast and both bounds stay as they are, so zoom results do not change. The `StudyProf_3._0.SQL` import probably points at a namespace that is missing or unused. I will drop it rather than invent a namespace just to satisfy it.

The same pattern exists elsewhere in the partial class. `this.intTrialCardsMax`, `this._intDataGridViewMaxWidth` and `this.intAutoSaveAfter` appear in the media grid setup and the full-text search code, and they need the same treatment. The same goes for stray imports such as `StudyProf_3._0.Classes`, `HTMLConverter` and `StudyProf_3._0.My`. The constant declarations in the partial class also need a look, to make sure each one is declared exactly once across the partial files. A clean build is the real check. Beyond that, a test should confirm that the zoom factor is still clamped into the same range, with `intNewsItemsMax` as the floor and 300 as the ceiling.